Saving the readings grid breaks when a row has empty cells, for example a row the user typed into the grid with only some values filled in. Instead of writing the file, the save stops partway, and a message box probably appears. The save should write every row, leave missing cells blank, and show no message, so that edited data is not lost.

The export loop in ExcelExport builds each cell as a quote followed by col.Value.ToString(). A cell the user never filled in holds null, so that call throws and the save stops mid-row. The surrounding try probably reports this in a message box. Convert.ToString gives an empty string for null, so I use it. That keeps the column layout intact. I prefer it to skipping incomplete rows, which would drop the user's data, and to writing a placeholder such as 0, which would invent a value. While in there I also drop the extra Workbooks.Add(true).Save(), which opens and saves a second workbook for no reason, and I keep the workbook that Add returns.

The tests need to notice a message box without hanging on it. So the Save click runs through MessageOf, which closes any modal form and returns its caption, and the tests assert that it returns null. In the save test I add a row with a null first cell and "22" in the second. I expect four lines: the header, the two existing rows, and then a tab, 22 and three more tabs. I also assert the first data row is unchanged. The read-failure test gets the same no-message check.